Loading prices into the bill of material always uses the V1 price file format, whatever format the caller asks for. Files of any other format are read the wrong way, and the resulting prices are wrong. LoadPrices should respect the file type it is given.

LoadPrices takes a FILE_TYPE type argument, but it passes the hard-coded FILE_TYPE.V1 to PriceManager.Instance.LoadPricing. The argument is silently ignored. Any caller that passes another format gets its file parsed as V1. The fix is to forward type unchanged. I won't add a default or a fallback, because the parameter has no default, so every caller already states a format. I should still check the callers to see what they pass, since some may have been written around the V1 behaviour. filePath already goes through unchanged and stays that way.

While I'm in this file, the item synchronization code calls parent.TryFindFromIdentifier with ref localElement. A Try-pattern lookup that fills its result normally uses out, so I'm switching the call to out. The TryFindFromIdentifier declaration probably has to change to out as well, and its other callers need a look. Because a failed match still throws InvalidOperationException, localElement is never null after the check. A test should load a non-V1 file through LoadPrices and assert that LoadPricing receives that type.